The dungeon selector item class is hard to read because its locals have meaningless names. In the method that builds the open-days label, in the current-level lookup, and in the event-icon setup, the locals are called num, num2, num3, text, b, ievent and ievent2. Someone trying to check the weekday logic or the event checks has to work out what each one holds before they can follow it. I'd like these locals to have names that say what they hold. The on-screen behaviour should stay exactly as it is: same labels, same covers, same click handlers, same event end times.

Right now the open-days method reads today's weekday from Global.Utils.ToLocalTime().DayOfWeek into num. It then walks the item's Openday entries from index num3 up to OpendayLength. For each entry equal to 1, it appends the WeekText name to text, separated by ", ". It bumps num2 and sets b when num3 equals num. If num2 reaches 7, text is replaced by the UI_ETC_081 string. b then decides between showing the cover and calling SetEvent. The logic is fine. The comments around it already explain the Sunday-as-zero alignment and the seven-day case, but the names do not match the comments. A reader has to map num to "today" and num3 to "the day index" by hand, and that is where mistakes in review creep in.

The same problem appears in the event checks. In both SetOpenDays and SetEventIcon, ievent comes from GetEvent with this.item.ID and ievent2 comes from GetEvent with 0. The second one is probably the event that covers all dungeons. The names "ievent" and "ievent2" hide that difference. That matters in SetEventIcon, because the order of the two ifs means the id-0 event's end time overwrites the item-specific one when both exist. GetNowDungeonLevel has a lone num that holds the user's NowLevel for the dungeon, defaulting to 1.

I plan a pure rename, with no restructuring. The loop could become a for loop or a string.Join over a filtered list. The `b == true` / `else if (b == false)` pair could collapse to if/else. It is tempting to fix those at the same time. But mixing structural edits into a rename makes the change harder to verify, and it risks subtle shifts. One example: openDayNames staying null when no day is active, which is what the label gets today. So I keep the while loop, the var-with-null-cast initialisation, the explicit boolean comparisons and the ordering of the two end-time assignments exactly as they are.

The names I'm choosing are dungeonLevel, openDayNames, isOpenToday, today, openDayCount, dayIndex, dungeonEvent and allDungeonEvent. "allDungeonEvent" reflects my reading that ID 0 means every dungeon. That is an inference, and I should confirm it against how GetEvent treats 0 before settling on the name. The names must not collide with existing members. eventEndTime, item and nodes are fields accessed through this., so the new locals do not shadow anything that matters.

Edge cases are unchanged by design. An empty or all-zero Openday set still leaves the label null and shows the cover. A weekday beyond OpendayLength still never matches, so the item stays covered. Seven active days still swap in the always-open text. Everything is local to these methods, so no other file needs to change. I should still grep for any reflection or string-based references to these names, which is unlikely for locals.

A test, if one is feasible around this MonoBehaviour, should pin the observable outputs with a fixed clock. It should cover the label text for a subset of days such as 1 and 3, the always-open text for all seven, and the GOCoverGrp active state on open versus closed days. It should also check that eventEndTime takes the id-0 value when both events exist. Running that before and after the rename would confirm nothing moved.